The test suite leaves several parts of the scheduling SDK unchecked. Nobody verifies that the shift-assignment business rule flags every employee and shift condition: a non-working day, daily and weekly hour limits, assignment reasons, skill expiry and availability. The flag images that the task-assignment and punch rules produce are also untested. Pay data over an empty date range and an unknown calendar has no coverage. Neither do the labor cost, time sheet, planned-vs-recorded and work detail reports on the night week, including on-call rows, unpaid time off and open punches. Coverage is needed so that regressions there get caught.

The shared pay-rules setup already configures overtime periods, a minimum rest duration and portal punch tolerances. It never declares a non-working day, so no test can reach the rule's non-working-day check. I will add one non-working day to the business information, on the Thursday of the scenario week (Monday plus three days), with a simple description. Any scenario test that reads Thursday results could be affected by this. The existing assertions still need a look to confirm that none of them depends on Thursday being an ordinary workday.

For the shift-assignment rule I want a test that builds PayData for the scenario week and sorts its shift assignments by date, so that positions map to weekdays. I then change the objects PayData returned directly in memory and check each validation. Doing it in memory, with no save, keeps the database untouched for the other tests. It also makes each condition easy to switch on and off. Without any changes, Thursday should report the non-working-day conflict plus daily overtime above the maximum. Wednesday should report only the daily overtime.

Next I zero out the limits that would add noise. After that I turn on one pair at a time: the daily maximum with the weekly overtime maximum, then the daily minimum with the weekly minimum. I check Friday and Saturday with the extended flag set to true. Friday should trip only the daily check. Saturday should also trip the period check, since by then enough of the week has built up. I reset each limit afterward so that later checks in the same test do not pick it up.

On Monday I stack four conditions. I give it an assignment reason the employee is not authorized for, make the shift not applicable on Mondays, add a skill whose expiration date falls inside its warning window, and move Monday availability to start at noon. With the extended check, the list should come back in the order the rule evaluates, with the skill warning included. Without the extended check, the skill warning should drop out. Moving the skill's expiration date to the scenario Monday should turn the warning into the expired case. Tuesday should still come back as OK, which shows the changes stay limited to the day they were made on. The validation enum is probably aliased as V in this file; that needs checking.

For the flag images, I ask both the task-assignment rule and the punch rule for a 12 by 9 flag and expect a red pixel at (5, 4). I dispose each image in a using block. Pay data for calendar -1 should give zero work duration. A 2025 range holding no data should give empty assignment and punch lists, zero pay and zero period duration, and none of these calls should throw.

Finally, the report test runs all four report extensions over the night week. Labor cost should produce a single row with one on-call shift of 8 hours costing 57, 7.5 hours of unpaid time off and a pending punch-out. The time sheet should have an ONC row with 8 planned hours, an UNP row with record type UnpaidTimeOffHours and 7.5 recorded hours, and a NIGHT row with a pending punch-out. Planned-vs-recorded should have three rows, and exactly one of them is the pending punch with no shift assignment. Work detail should date that punch to Wednesday.